A keyed state machine only works with value-type keys such as ints today. Users want to use string keys: add one or a batch of states, and switch state by name. A string built at runtime with the same text must find the same state, because names often come from data or user input. The machine should still report its current and previous keys and reject an unknown name with a KeyNotFoundException.

The keyed state machine tests so far use int keys, with the batch add taking an Il2CppStructArray<int> next to an Il2CppReferenceArray of states. Strings are a reference type, and on the Il2Cpp side they travel as Il2CppStringArray, not a struct array. So the batch-add path and probably the generic constraint on the key type need to accept strings. The key point is equality: if lookup compares by reference, a string built fresh from the characters of "walk" misses the stored "walk". Keys must be matched by their text, probably through the string comparer and not by pointer identity. The ReverseComparer probably also has to work for strings, not just value types.

The test should add "idle" on its own and "walk"/"jump" as a batch. It then switches to a separately allocated "walk" and checks that the returned state's Pointer matches b. It checks that CurrentKey and PreviousKey are "walk" and "idle". It asserts that an unknown "swim" throws an Il2CppException whose message contains KeyNotFoundException. It confirms that ReverseComparer<string> reverses ordinal order.